The configuration form's "Other options" pane lets administrators set the refresh interval and the users who receive automatic updates, but there is no way to name extra users who should be treated as super users. Admins need a field there to list additional super users, stored with the rest of the configuration, so they can grant that status without changing code.

Right now the Other Options pane holds the refresh interval edit text bound to U_BOY_REF, the automatic update users edit text bound to U_BOY_AUU and placed below it, and the Plugin Administration button placed below Item.UpdateUsers. There is nowhere to enter additional super users. The simplest fit is another edit text on the same Table, next to the update users field, since both hold a user list. I add an item id BOY_E3 beside BOY_E2 in Item, bind it to a new column U_BOY_SUPERUSER with the same 180 width, place it below UpdateUsers, and move the button to sit below the new field so the layout stacks cleanly.

This only works if other places change too. The U_BOY_SUPERUSER column has to exist on the configuration table. Translation.AdditionalSuperUsers needs a label. The code that decides who counts as a super user probably has to read the value and parse it the same way the update users list is parsed, and that still needs a look. A test should check that the value saves and loads through the form, and that an empty field leaves super-user behaviour as it is now.